The controller methods that call the user accounts service build a new WCF client on every attempt of their retry loop and never close it. Whether a call succeeds or fails, the client and its channel are left open, so connections can pile up, especially when retries kick in. Each attempt's client should be torn down once that attempt ends, without changing retry behaviour or which exception is reported.

Both methods loop while `times < 3`. Inside the try, each attempt awaits `GetAbsoluteUrl(Web3dUserAccountsURL)`, constructs a `UserAccountsClient` with `BasicHttpBindingObject`, casts `InnerChannel` to `IUserAccounts` and makes the call. Any exception is stored in `bubbleUp`. The client is a local inside the try, so nothing after it can reach it, and it is never closed. I will declare the client as null at the top of each iteration, assign it in the try, and abort it in a finally block. That finally also runs when the try returns a result, which the success path probably does.

I am choosing `Abort` over `Close` or a using block on purpose. Dispose calls Close, and Close can throw on a faulted channel. That would hide the real error in `bubbleUp` or break the retry. Abort just drops the channel, which is fine once the awaited call is done. If `GetAbsoluteUrl` throws first, the client is still null, so I use `pc?.Abort()`. The inspections controller has the same pattern and gets the same fix. A test should check that the client is aborted on success, on failure and on every retry, and that the attempt count and the exception rethrown stay the same.